The Exact Online lookup optimizations and the disk cache maximum ages for GL accounts, categories and member classifications/accounts use several scattered, inconsistently named settings. They should be gathered under one consistent naming scheme, so maintainers can find and tune them in one place without hunting through each lookup function.

Every Exact Online GL lookup path checks a flag called c_ExactOnlineOptimizeLookups before taking its cached or in-memory route. The guards differ by path: plain sum with no balance type or account type, Concatenate, AddOptimistically, FIRST, and Undefined when retrieving all members or accounts. The query-options builders set RetrieveFromDiskCacheMaxAgeSec from values named glAccountsMaximumAgeSeconds, glAccountCategoriesMaximumAgeSeconds and so on. These names do not look related, so it is hard to see that they are all tunables for the same connector. I am moving them to an EOL_-prefixed upper-case form: EOL_USE_LOOKUP_OPTIMIZATIONS for the switch, and EOL_CACHE_MAX_AGE_SEC_* for the ages.

This is a rename only. The guard conditions, aggregation checks and the RetrieveFromDiskCache setting keep their current behaviour. The declarations of the new names live elsewhere and need a look, to confirm their values match the old ones. Every reference in every lookup file has to switch in the same step, or the build breaks. A test should show that each lookup still takes the same cached or direct path for the same inputs, and that each options builder still yields the same maximum age.